The individual-value/moving-range control chart draws badly in several cases. When the data contains negative values, the X chart uses a range that reaches below zero, but the curve and the average, UCL and LCL lines are still drawn as if zero sat on the bottom edge, so low points fall outside the plot. The MR chart is scaled by the X data range rather than its own values, so it is squashed or clipped. The Y-axis labels leave off the last tick. An empty data set also errors during setup. The charts should render correctly in all these cases.

The chart gathers mOriginValues and mMrValues and then sets mControlMax to the maximum of the original values and mControlMin to Math.Min(0, minimum). When there are no values, Max() throws on an empty sequence. So before computing these bounds I return early if mOriginValues is empty. The drawing methods already return early in some empty case. Whether that guard covers this path is worth checking.

In the X chart the scale comes from the range (mControlMax − mControlMin), but every y coordinate is computed as fromY + height − value * scale, with offsetY fixed at 0. That puts zero at the bottom edge, so with a negative mControlMin the lowest points go below the plot. Because mControlMin is zero or negative, mControlMin * scale is zero or negative. Using it as offsetY moves the whole curve up just enough that the minimum lands on the bottom edge. When there are no negatives the offset stays zero and nothing changes. I apply the offset to the average, UCL and LCL lines as well as the curve. The tick-label loop already adds offsetY, so it follows automatically. I need to check that the data points in the X chart also use offsetY.

The MR chart currently reuses (mControlMax − mControlMin) to compute its scale. That ties it to the X range, which has nothing to do with moving ranges. MR values are never negative, so the sensible range is zero up to the larger of the largest MR value and UCL_mr (info.Item5). That keeps the UCL line visible even when every MR value sits below it. For this I have to call CreateControlLineInfo before computing the scale instead of after. If both values are zero the scale comes out infinite, and the existing IsInfinity fallback already handles that.

In both tick loops `i < mTickValueCountForYAxis` draws from maxValue down but stops one gap short, so minValue never gets a label. Changing it to `<=` adds the final tick. Tests should cover these cases: an empty list does not throw; data with negatives puts the minimum at the bottom and the maximum near the top; an all-positive data set gives the same layout as before; the MR chart keeps its UCL inside the plot; and there are tick-count + 1 labels. Integer truncation of yAxisGap * scale can still leave the last tick a few pixels off minValue. That is worth keeping an eye on.